When a conference starts, the participants list slides in over the room list. However, the meeting page can stay on a different tab, so the list is out of view. The user's own row is also not marked. Users need to land on that list and find themselves in it right away.

At the moment this block shows the meeting button, hides RoomsListButton, reloads the participant data source and slides the participant page in. It never changes which tab the meeting page has selected. Conference start also queues a switch to the current room tab, so a direct assignment to SelectedTab would probably be overridden by that queued switch. I queue the selection with BeginInvoke so it runs after that switch. The code casts this.Parent to TabPage, which assumes the list always sits directly on a tab page. I want to confirm that assumption.

The own-row marking comes from setting participantPage.ownerName to Program.myEntity.displayName. It has to be set before ReLoadDataSource, because the reload runs before SlideIn takes its snapshot. The display-name setter no longer assigns Program.myEntity, so I still need to check where myEntity and its displayName get set. Otherwise this line could throw or leave the name empty.

A test should check two things. After the queued messages run, the selected tab is this list's tab. The row matching the user's display name is marked.